The maid outing (job 22) has no tap-level coverage. The maid panel can be opened, but the outing map and its tips cannot be driven by taps. A player who opens the outing should see the other players' maids. The one-key button should send the chosen maid travelling and then ask for the map again. Tapping another player's maid should ask to snatch it, and its fight button should start a maid fight against the owner. None of this is checked today, so a broken routing, request or hand-off into the fight could go unnoticed.

Today the panel registry describes "MaidLive2D" (MaidMain) only by its parts: the maid, the outing and the property cell, plus the three level texts. It routes no taps, builds no model cells for the outing's map, and registers no tip panels. A test can open the panel but cannot press btnMaidOut. Even if it could, MaidTipOut and MaidTipKill would not exist as hostable panels, so the travel and snatch flows are unreachable.

That means two things are needed. The registry has to route MaidMain's buttons and PanelMaidOut's buttons, including btnOneKey. It has to give the outing its three contSpines places and a MaidOutModel cell per moduleRes whose tap goes to onClickModule. It also has to host the outing's tips. MaidTipOut and MaidTipKill run OnBeforEnter and route their buttons, and MaidTipKill has five contPets places for the player's team. MaidTipLog and its record rows come along in the same pass, since they belong to the same outing. With that in place, one contest can walk the whole outing. I would rather do this than unit-test MaidOut's handlers directly, because the bugs I care about sit in the wiring between tap, request, reply and next panel.

The setup needs care. The outing's behaviour depends on the build's maid opening type. I set maidOpenType to WU, the mode where outings per day follow the server's maid_max, and give baseInit a maid_max of 3. The player (uid 7) needs a pet with positionMaid. The player also needs a maid of base_maid 101 that is marked as train, the chosen one at home. That way the travel tip has a maid to send, and Maid.MaidTravle should carry mid 101. The other player's maid is the same base maid, but not in training. Rows for base_maid_exp, base_maid_talent, base_maid_other and base_vip (headoff) are probably read while the panels lay out, so I seed them too.

Then the flow. Opening the outing should send Maid.RefreshMaid with type 1. After the reply, PanelMaidOut should be up. The one-key button shows MaidTipOut, and its btnOut sends the travel. Once the empty reply comes back, the tip should no longer be showing. For that check I compare IsShow against true through a null-conditional, so a destroyed or never-registered panel also passes. The outing should then ask for the map again, this time with type 0. That difference from the opening request is worth pinning.

For the snatch, I take the MaidOutModel under contSpines0 after the refreshed reply, which should place Bob's maid there. Tapping it should send Maid.SnatchMaid with ouid 9. The reply carries otherUser and an award, and should open MaidTipKill. Its btnFight sends Maid.MaidFightStart for the same ouid. The players reply with Bob's pets should then hand over to the fight loader. An open question is whether the model is placed in the first place regardless of order; I expect it is with a single maid, but the find may need adjusting if the layout differs.

The test should pin the request names and their key fields: the type of each refresh, the mid of the travel, and the ouid of the snatch and the fight. It should also pin that the travel tip closes, and that the fight really starts, with GameInfo.isLoadFight set and fightSType.type equal to FightStartTypeEnum.Maid. Those last two are what a player would notice if the hand-off broke.